The device self-test reports success even when the device refuses to switch the LED, because the results of the LED commands are thrown away. The test should fail when any LED switch is refused, so that users and support can trust it.

Separately, running a field calibration with a tile scanned at a different temperature than the device's factory temperature stores the tile's temperature in the calibration record. The stored record should keep the device's own temperature, with the tile still calibrated at the temperature it was scanned at.

The LED test steps the LED through 255, then 254, then 0, with a quarter-second delay between switches. It discards each result of SetLedAsync and always returns CommandStatus.Success. When Device is null, the fallback already yields false, and that is thrown away too. I will capture each of the three booleans. Success comes back only if all three are true, and otherwise the test returns CommandStatus.ErrorInternal, matching what the other drivers' LED tests are getting. I keep all three calls, with no early return, so the LED is still driven off even after a refused step. A null Device now also ends in ErrorInternal rather than a false success.

In field calibration, the call to CalibrateData passes `temps = new(tile.scanTemp, temps.Item2)`. That assignment inside the argument list overwrites temps. The record fields written afterwards then read the tile's scan temperature instead of the device's, and the current comment describes this as intended. The fix is to pass the new tuple without assigning it. Calibrating the tile data at its own scan temperature is still correct, since the tile counts were taken there. Only the stored record should keep temps as it was. I also rewrite the comment so it no longer endorses the overwrite.

A test should run field calibration with a tile scanned warmer than the device, for example 3000 against 2900. It should assert success and that the loaded CalibrationRecord's ScanTemp stays at the device value. That needs the test's tile builder to accept a scan temperature. For the LED path, a simulator that refuses an LED switch should make the test return ErrorInternal.